The standing-orders scanning test edits the fake server's JSON data file by hand: it parses it, changes a user profile's operating state and writes it back. This duplicates file-handling plumbing that the login tests already have. The test should reuse that shared helper so data tweaks are done one consistent way.

Right now the test reads `setup.Server.DataFile` with `File.ReadAllText`, parses it with `JObject.Parse`, sets `OperatingStateId` to 37 on the profile whose `UserProfileId` is 1, and writes the whole thing back with `File.WriteAllText`. `LoginScreens.ChangeData` in the login test namespace probably does the same read, mutate and write cycle against a server, taking a callback that edits the parsed data. So I can pass `setup.Server` and a lambda that does only the profile mutation, which keeps the test focused on what it changes rather than how the file is handled.

Once the inline I/O and parsing go, the `System.IO` and `Newtonsoft.Json.Linq` usings are unused here and can be dropped, and `RenneTro.ProcessOrganizer.Tests.Login` has to be imported. `System.Linq` stays because `Single` is still used inside the lambda. I should still confirm that `ChangeData` accepts this server type and writes the file back before returning, since `setup.Open` for `FrmStandingOrders` runs right after and needs to see state 37. The test's assertions stay the same.